The WPF legend designer now draws font-symbol swatches as vector text. To do that it needs each native font symbol's full set of attributes on the managed side: font, size, bold, italic, fill colour, rotation, halo and shadow. Today the interop conversion code has no way to read these. Without them the swatches cannot look like the map symbols.

The interop converter class already maps native theme data to managed objects, and colours can come across through InteropUtility.NativeToClrColor. What it lacks is a way to read a native SYMBOL into a managed font-symbol description. The new swatch drawing's AddSymbol takes a font family, a size, a fill colour, an angle, and flags for halo, italic, bold and shadow, with a colour each for halo and shadow. So I am adding a single unsafe static converter. It takes a SYMBOL pointer and fills an existing FontSymbolInfo. Filling the caller's object, not returning a new one, fits a caller that builds the info and then passes it on.

Most of the fields map straight across. fontName becomes a string. pointSize is kept in points, and the caller converts it to WPF pixels later, probably with WpfHelper.PointsToWpfPixels. bold, italic, halo and shadow each come from testing one SYMBOL_STYLE bit in style, so they are independent and can combine. All three colours go through NativeToClrColor, and the angle is copied unchanged. I still need to check how NativeToClrColor handles alpha, since the reverse conversion, ClrToNativeColor, drops it.

A test should build a SYMBOL with several style bits set together and check that each flag, each colour and the point size come through correctly.